The classroom window can freeze for good when a contact-info load finishes on a background thread while the UI thread is loading class records. Both threads end up waiting on each other. Contact info should still reach the window without the app locking up.

Right now onLoadContactInfoCompleted checks InvokeRequired, and when it is called off the UI thread it wraps itself in a MethodInvoker and calls Invoke. Invoke blocks the calling thread until the UI thread has run the delegate. The caller is the manager, and it probably still holds its own locks during this callback. If the UI thread is at that moment loading class records, it needs those same locks. So the UI thread waits on the manager, and the manager waits on the UI thread. That is a deadlock.

Switching to BeginInvoke queues the call and returns at once, so the manager can release its locks. I'm not reordering the manager's locking, because that reaches into other code and the callback doesn't need a result. The risk is timing. The delegate runs later, so contactInfo must not be changed by the manager after the callback returns. I still need to check that. A test should fire the callback from a worker that holds the lock while the UI thread takes it, and confirm both finish.